When PrestaShop customers are imported, the province is looked up but never saved on the customer record. The following locality lookup therefore filters on a stale or empty province. As a result, customers end up with no province and often with the wrong locality. Both values should be set correctly.

In the PrestaShop customer import, I set customerPs.CountryID and then query ProvinceCodes by CountryID and a province name taken from addr.city. The resulting provinceId is left in a local variable. The LocalityCodes query right after it passes customerPs.ProvinceID as the @ProvinceID parameter. That property is never assigned from provinceId here, so it probably holds null or a leftover value. Because the locality query treats a null ProvinceID as matching only rows with a null ProvinceID, the lookup misses localities that belong to a real province. The province itself also never reaches the customer.

The fix is to assign provinceId to customerPs.ProvinceID before the locality query runs. That stores the province and makes the locality lookup use it. I could instead pass provinceId straight into the query's anonymous object, but that would still leave the customer without a province. When no province matches, the value stays null, and the null-matching branch keeps the locality lookup working. A test should check that an address matching a province stores that ProvinceID and finds the locality under it.